In the in-game pause UI, the helper that builds the scene stack to return to after leaving a game is named as if it assigns state, although it only creates and returns a new stack. That misleads anyone reading the quit path, where call order matters. It should be renamed so it reads as a getter. Behaviour, including the ordering comment, should stay exactly the same.

Today `SetSceneStack` takes a game mode, makes a fresh `Stack<SceneManager.eSCENE_STATE>`, pushes the return scenes bottom first so a chapter returns to StageSelect over MyLobby, and returns it. It writes nothing itself. The one caller passes the result to `SceneManager.instance.ResetSceneStack`. The "Set" prefix implies a side effect it doesn't have. That confuses the ordering comment above the call, which explains that the stack must be built before `SetCurGameMode` resets the mode to none, or the builder would fall to its lobby-only default. With two "Set" names next to each other, it looks as if the builder changes state too.

I'll rename it to `GetSceneStack` and update both the call site and the comment that names it. I'll keep the call order and body as they are. The method has no access modifier, so it's private. The only other file that might refer to it is a reflection or string lookup, which is unlikely but worth a quick search. A test would check that quitting from chapter mode still leaves StageSelect on top of MyLobby.